When a foreach walks an object whose class is the Traversable interface or Iterator, the editor should offer the element type that the class's current method returns. The lookup should work under the renamed return-variable API used elsewhere, so completion after foreach keeps working.

Today the element-type lookup for the Traversable interface finds the method named by SpecialMethods.GetCurrentName. For Iterator it finds the one named by SpecialMethods.CurrentName. In both cases it returns method.GetReturnVariable() as a BaseSymbol. The method-body and nested-function collectors are moving to EnsureReturnVariable() with RememberExpression, and that name suggests the return variable is created on demand. If GetReturnVariable is dropped or only reads an existing variable, this lookup probably either no longer compiles or returns null before any body has filled the variable in. Then foreach elements get no type.

I switch both branches to EnsureReturnVariable. Adding a null fallback to GetReturnVariable here would disagree with how the collectors now obtain the variable. The ArrayAccess branch is a separate path and I leave it alone. The remaining callers of GetReturnVariable still need a look. A test should check that foreach over an Iterator implementation yields current()'s return type, including when current() has not been analysed yet.